The dialog navigator's hard-currency label can fail when a dialog is opened before the player has logged in. Any inventory update for the local gems stat tries to read the own player's gem balance, but no own player exists yet. Before login the label should simply not refresh. Once the player is known it should show the gem balance as before, rounded to whole numbers. The mediator's file also carries several unused imports that should be tidied away.

Right now UpdateInventory receives a stat xmlId on every inventory signal. It filters for SoftStatIds.GemsLocal_id101100000 and then reads GameEntityModelReader.OwnPlayer.GetCurrentGems() to set View.HardCurrencyLabel through Localize.Number with zero decimals and rounding. Nothing guards OwnPlayer. Dialogs can open before login, so if a gems update arrives then, the dereference probably throws. The mediator's binding is being registered alongside the other UI mediations, which likely makes this early-open path more common.

The smallest fix is to add an OwnPlayer null check to the same condition that already filters on the gems id. I could instead show a placeholder or zero in the label. But zero would be a wrong balance, and the next gems update after login refreshes the label anyway. So skipping the update is the honest choice. Whether the label gets an initial value when the mediator registers after login needs a separate look. I'm not changing that here. While editing this file I'm also dropping the imports nothing uses: gameplay.enums, gameEntity.enums, heroSelection.signal, gameplay.ui and uiWidgets.heroSkillbar. It still compiles against the new SoftStatIds enum in model.vo.stats.

A test should cover three cases. First, an inventory signal for the gems id while OwnPlayer is null leaves the label untouched and throws nothing. Second, the same signal with a player set writes the rounded, localized balance. Third, any other stat id never touches the label.